The live view has three faults. Setting the renderer's ClearColor in an overlay also changes the current draw colour, so later shapes come out in the clear colour instead of the colour set through Color. When a frame arrives at the same size as the previous one but in a different pixel format, it is not shown correctly. And disposing a view leaves its timer running. Drawing should keep the colour the caller chose, every frame should display whatever its format, and a disposed view should leave nothing running behind it.

The ClearColor setter stores the value in _clsColor and also calls _calberio.SetColor(value). So it changes the active draw colour as a side effect. Cls already passes the stored clear colour itself, so that call is not needed for clearing. It only makes an overlay that sets Color to Magenta and then ClearColor to Black draw its next rectangle in black. I will make the setter just store the value. To test it, I extend the overlay test: after setting ClearColor, it draws a second filled rectangle and asserts that the pixel at (420,120) is still Magenta.

In UpdateImage, _newImage is reused whenever its width and height match the incoming bitmap. A frame of the same size in another pixel format is therefore copied into a buffer of the wrong format. The condition for reallocating needs a PixelFormat comparison as well, and the doc comment has to say that both size and format must match for the buffer to be reused. The test starts the view in Format24bppRgb, then sends the usual Frame(). It checks for red at (5,5) and Lime at (634,5), so the whole width of the new frame is shown.

For disposal, the view's Disposed handler stops the render thread but never disposes _timer. I will dispose it there, checking for null first. While I am in that area: control_ParentChanged adds parent_MouseWheel every time the parent changes, so the handler piles up. Removing it before adding it again keeps one subscription. The dispose test reads the private _timer by reflection after Dispose and asserts that Change throws ObjectDisposedException. It also disposes the private _scrollZoomPanel, because otherwise its GUI layer would be drawn over views created later in the test run.